When an item has no short description, it is built from the long text, but this can crash. The long text's length is checked before spinning, yet the spun text can end up shorter than 100 characters. The short text should be produced reliably from any long text, never throwing an exception.

When desc.Kurztext is empty, the code derives it from desc.Langtext. If Langtext is under 100 characters, it just trims it and appends "...". Otherwise it runs AutoReplaceText and SpinText and then calls Substring(0, 100) on the result. The length check applies to the original Langtext, not to the spun output. Spinning and the replacement rules can shorten the text, for example through homonym substitutions or basic-rule transformations. The result can then fall below 100 characters, and Substring throws ArgumentOutOfRangeException.

I don't want to move the length check after spinning and restructure the conditional. Instead I'll add a small private static helper, CutText(text, maxLength), that returns the first maxLength characters only when the text is longer, and otherwise returns it unchanged. I'll call it in place of the Substring. The short-Langtext branch and the else branch for an existing Kurztext stay as they are. A test should feed a Langtext of at least 100 characters that spinning shrinks below 100, and assert that no exception occurs and that the result is the trimmed spun text plus "...".